A copied process schema parameter loses its data-state name and entity schema reference, so the copy behaves differently from the original. Also, a collection parameter saved to metadata can come back as a non-collection when reloaded. Copies and metadata round-trips should preserve these properties.

The copy constructor copies IsCollection and, when the source has already built one, the parameter collection. It never copies DataStateName or EntitySchemaUId, so a copy ends up with whatever defaults those properties hold. The fix is to assign both from the source alongside IsCollection. The other problem is in WriteMetaData. It calls WriteValue for IsCollection with true as the third argument, which the comment describes as the default value. If the writer leaves out values equal to that default, then a collection (true) is never written. A reader that probably assumes false would then load it as a non-collection. Passing false makes the default match the natural default of a bool, so only collection parameters get written.

I should check that the reader side really treats a missing IsCollection as false. I also want to confirm that EntitySchemaUId is written and read somewhere, since it is not written in this method. Tests should copy a parameter with DataStateName and EntitySchemaUId set and check they match the source. They should also round-trip parameters with IsCollection set to true and to false through the writer and reader.